Some local variable names in the Word export code say the wrong thing about their contents. The value passed as the column count when the data row's first cell is split is named as if it were a start position. The base strings for the photo-section bookmarks are named as if they were saved values rather than prefixes. Readers should be able to trust these names without tracing how each value is used.

In the table export, rowStart (3) is a true start index, but columnStart (7) is never a starting column. It goes straight into SplitCell as the number of columns, next to rowTotal, which is the row count from listDatas.Count. The comment above already explains the split as 7 columns by listDatas.Count rows, one column per tuple field. Renaming it columnTotal pairs it with rowTotal and matches that comment. In ExportInspectionPhotos, bookMarkSave and wordMarkSave hold the fixed strings "picListTitle" and "picListExcel". The code appends the counter i to them to build bookmark names such as picListTitle0, so they are prefixes. "Save" suggests stored state that does not exist, so bookMarkPrefix and wordMarkPrefix fit better.

This is a rename only. Values, the post-increment of i between the two names, the split call and the catch that skips a missing bookmark all stay the same, and the existing comments still read correctly. All these are locals, so nothing outside their methods needs to change. Behaviour is unchanged, so no new test is needed. Any existing export checks of split cell layout and bookmark names should pass as before.